The zone trigger scripts that raise walls over Photon qualify field access with `this.` (on `animator1`, `PV`, `audiosource`/`audiosource1`) in some places and not in others, such as `gameObject`. I want one consistent, unqualified member-access style across these scripts so they read alike, with no change in behaviour.

Each trigger script does the same thing. `Start` resets the `A_Wall_Up` trigger on `animator1` and enables the `BoxCollider`. `OnTriggerEnter` sends an RPC through `PV` to `RpcTarget.All` and plays a sound locally. The `[PunRPC]` method sets the `A_Wall_Up` bool and disables the collider. The `this.` prefix on these field accesses adds nothing, because nothing in these methods shadows the fields: the only parameter is `other`, and there are no locals with the same names. Dropping the prefix therefore leaves the compiled meaning unchanged. It also matches the unprefixed `gameObject` calls sitting right beside them.

The same treatment has to go into every sibling trigger class, not just this one. I should look for any method where a local or parameter might share a field's name, because there the qualifier would matter. RPC name strings and the comments stay exactly as they are. Since the intent is purely stylistic, the check is that the project still compiles. A play-through should confirm that entering a trigger still raises the wall on all clients and disables the collider everywhere.